The doc comments in the cloud driver library use internal shorthand like "source-3/4 lookup" and "source-3 package". A reader who doesn't know the internal numbering of lookup sources can't follow it. The comments should describe the driver lookup and its packages in plain terms.

The class summary on DriverCloud says it covers the HTTP calls and JSON shapes for "the source-3/4 lookup". The summary on GrantAsync says it obtains a delivery token for "a source-3 package" before its fetch. Both labels lean on a numbering scheme for lookup sources that the file never explains. A sibling file's comment has a similar leftover reference to a design section ("guide-bar-design §3.4") that is going away alongside this one. So this is a pass to make doc comments stand on their own.

I'll describe the class as serving "the driver lookup" and the grant as covering "a package of the driver library". I'm deliberately not defining the source numbers inline, because that would keep the coupling alive. Only comments change. GrantAsync's signature and behaviour stay the same, so there is nothing new to test. I'll still grep for other "source-3" mentions in comments and probably fix those the same way.